The EUPHONY output-level screen still reads its left/right link state from an older grouping status, while the rest of the sound manager (crossover, EQ graphs and parameter copying) now stores L/R grouping as an LR_GRP value. As a result, this screen can misread whether channels are linked. When EUPHONY is in any grouped mode, the screen should open with the Link button held. Moving L must move R, and moving Ls must move Rs, in both directions, with labels and device values kept in step. Only the ungrouped state should leave the sliders independent.

At present the EUPHONY level screen treats channels as linked only when `m_ApplicationSettings.EUPHONY_Group` equals `SPK_SETUP_GROUP_STS.PAIR`. That single test decides two things. First, whether `cBtn_Link.PressHold` is set when the screen is set up. Second, inside the trackbar change handler, whether moving `cTbr_EUPHONY_L_Level`, `_R_Level`, `_Ls_Level` or `_Rs_Level` also moves its partner and refreshes the partner's label through `Changed_Level_Label_Text`.

The other screens now compare their group value against `LR_GRP.UNG_LorR`, and the crossover code already switches on `LR_GRP.GRP_RtoL`. This screen has to follow the same grouping representation. A comparison against the old `PAIR` status no longer describes what is stored. Probably the type of `EUPHONY_Group` itself moves to `LR_GRP`. That needs a look, together with whatever writes it when the Link button is toggled.

I am replacing "equals the paired value" with "is not ungrouped" (`!= LR_GRP.UNG_LorR`) and not picking one grouped member. LR_GRP has more than one grouped value, at least `GRP_RtoL` and probably an L-to-R counterpart. All of them mean the two sides move together. Testing against a single member would leave the screen unlinked in the other grouped modes. The crossover and EQ screens already use this "anything but ungrouped" form, so the level screen stays consistent with them.

The mirroring itself stays as it is. R is still moved under the Initialize guard so its own ValueChanged returns early, and Ls/Rs follow the same pattern. The copy always follows whichever slider the user moved, regardless of the group direction, which is right for levels. The same condition change applies to the Link button on load and to all four channel branches, so none of them drifts from the others.

A test should cover each grouped LR_GRP value and the ungrouped one. For each grouped value, it should check that the Link button starts held, that moving any one of L/R/Ls/Rs sets its partner to the same value and updates the partner's label, and that each change is sent once, not twice. For the ungrouped value, it should check that the button is released and the sliders move independently.